The firmware-update routine in AAstra_Helper downloads the 51i, 53i, 55i and 57i .st files into model folders written in lowercase ("aastra51i" and so on), but the folders in the site are named with a capital A ("Aastra51i"). On a case-sensitive file system the files never reach the folders the phones load from. The download targets should match the real folder names.

Right now each of the four WebClient.DownloadFile calls builds its destination with Server.MapPath("~/aastra/aastra5Xi/5Xi.st"), using a lowercase model folder. The directories that exist, and that the phones are probably served from, are spelled "Aastra51i", "Aastra53i", "Aastra55i" and "Aastra57i". Where case matters, the write either fails or lands in a folder nobody reads. Each call sits in its own try with an empty catch, so a failed download makes no noise. I'll fix the casing in all four paths and leave the URLs and the per-model try/catch alone. I could add a helper that loops over the models, but fixing the literals keeps the change small. Other references to these folders elsewhere in the project probably use the same spelling, and I should check them.

I'm also fixing AastraEventPage while I'm here. Its datetime parsing takes the seconds with Substring(11, 2), which overlaps the minutes at Substring(10, 2). It should read Substring(12, 2). A test should feed a fourteen-digit timestamp and check that the seconds come out right. For the downloads, a test should confirm that each file lands under the capitalised folder.